The screaming god's speech bubble can't be tapped. Every other god's bubble in the game advances dialogue on a tap, but this one only moves on by itself on a timer. Players should be able to tap it to skip to the next line. The tests should be able to click it the same way.

Right now the Screaming God Bubble is built with Make.Image, so it is a plain image with no click handling. The God_Screaming component is added afterwards and the return value of that Add call is thrown away, so nothing else in the setup holds a reference to it. The other bubbles (Intro, Jesus, God) are tapped in the tests, which points to them being buttons that advance dialogue. I'll make this bubble a Make.Button whose callback calls DisplayNextSentence on the God_Screaming instance.

The catch is ordering. The bubble, and the text inside it, must exist before the component is configured, because the component gets the text assigned during setup. So I'll declare a God_Screaming local set to null and let the lambda capture it. Then I'll assign the result of Add to that local. The callback only runs on a click, which happens after setup, so the reference will be filled in by then.

The test should click "Screaming God Bubble" after the "Antimatter!!!" line. It should check that the text becomes Texts.Screaming[1] and that the Antimatter scene still loads afterwards.